The falling logic in TargetMarker is hard to read. The caller passes a float literal cast to an int. The parameter is called just `num`. A local named as if it were a forward speed actually holds the vertical distance moved this frame. Clean up these names and the call so the code reads as what it does, with no change in behaviour.

While m_bDown is set, the code calls setGravity((int)100.0f). If the CharacterController is not grounded, setGravity works out -(num * Time.deltaTime) and moves the controller down by that much. The cast of 100.0f to int yields 100, so writing the integer literal is the same value with less noise. The parameter is really a fall speed in units per second, which the comment at the call site already says, so I'll call it nFallSpeed. The local fForwardSpeed is misleading because it is neither forward nor a speed. It is this frame's downward displacement, so fFallDistance fits better.

I'm keeping the int parameter type and the sign rather than switching to a float speed, because that would widen the scope beyond a rename. The disabled-controller and grounded branches stay as they are. Nothing outside this method should need to change, but other callers of setGravity probably still need a look. A test could check that the per-frame move is still -(100 * deltaTime) on Y while airborne.